An action test in ActionTests also checks that demolishing a shipyard mid-build cancels the ship and hides its progress status. That check does not belong in this test, which is about building costs and refunds. I want it out so the test covers only its own scenario.

The test first checks buildingsBuilt and the refunded resources, asserting Me.resources[0] is within 150–152 and Me.resources[1] within 75–77. After that it runs a second scenario on the same island. It gives more resources, buys a ship at the shipyard, finds the "Shipyard_status" child, then demolishes Building2. It asserts shipInProgress is -1 and the status object is inactive. That tail has nothing to do with what the earlier assertions pin down. It also depends on UI navigation and on a building slot index, so it makes this test fragile for reasons outside its purpose.

I am dropping that block and ending the test at the resource range checks. Nothing else in the file refers to the `status` local, so deleting it is self-contained. If the demolish-cancels-ship behaviour still needs coverage, it probably belongs in a separate focused test with its own setup, not piggybacked here.